In the factory method that builds the card-ratio item in the store, the local that holds the new component is called `card`, which makes it read like a playing card rather than a store list item. This is part of a broader pass to give locals clear, meaningful names across the UI and game scripts. Behaviour must stay exactly the same.

ItemCardRatioPrefab.Create loads the prefab from Resources, instantiates it and takes its ItemCardRatioPrefab component into a local named `card`. It then parents it under the given transform, resets scale and position, calls ShowData(info) and returns it. The name `card` is misleading in a codebase that also has a real Card class for game cards. Elsewhere in this pass I am replacing similarly vague names like `i`, `k`, `m` and `arg0` with descriptive ones. Renaming the local to `item` matches what the object is, an entry in the store list.

This is a pure rename of a method-local. It does not touch the public signature, the Resources path or the order of the transform calls, so callers need no changes. The only thing to check is that no other local in Create is already named `item`. No new behaviour test is needed. The file should compile, and creating the prefab should still produce a parented, reset and populated instance.